The code that writes a tag's value into one element of an array uses meaningless local names such as value1, value2 and value3. Readers have trouble following what each step does. The names should say what each variable holds, and behaviour must stay exactly the same.

This branch takes the array held in the value, reads the runtime type of its first element, and parses the tag's text with that type's TypeDescriptor converter, using the invariant culture. It then creates a new array of the same length, copies the original into it, and sets the parsed value at currentIndex. The original array keeps the value as read. The locals value1, value2 and value3 hide these three roles, so I am renaming them to elementType, parsedValue and updatedArray.

This is a pure rename. Parsing, copying and indexing stay the same. The method still returns the fresh array and takes the element type from array.GetValue(0). I am leaving everything else alone, including any edge case around a null first element, because this is not the place for behaviour changes. Companion code that handles notifications gets the same treatment, so names like index1, tag1 and obj1 become notificationIndex, tag and newValue. Existing tests should pass unchanged. They should pin down that the returned array is a new instance, holds the parsed value at the index, and leaves the source array as it was.